The workflow SQL data-access project no longer compiles. The shared `SearchParameters` type is no longer found when the user-details lookup by tenant builds its search. That lookup needs to build again and keep returning the tenant's users, so the workflow DAL can load user names.

When it builds the per-tenant user list, the code asks `IUserDetailsService.SearchUserDetails` for users and passes a `Model.SearchParameters` carrying a `UserDetailsSearchCondition` with the tenant id. The code sits inside `NorbeVex.WorkFlow.SqlDAL`, so the partial name `Model` is resolved against the enclosing namespaces, innermost first. Now that `NorbeVex.WorkFlow.Model` holds types such as `WorkflowModel` and `DLLTaskActivityDefinition`, `Model` probably binds to that workflow namespace before it reaches `NorbeVex.Model`. `SearchParameters` is not defined there, so the reference breaks.

The smallest fix is to write out `NorbeVex.Model.SearchParameters` at this one call site. A `using` alias or `global::` would also work. Renaming the new workflow namespace would touch far more code. Other partial `Model.` references in this project probably hit the same ambiguity and still need a look. The check is that the project compiles and that the lookup still returns the tenant's users keyed as before.